When the frame culture changes, screen texts are translated again from the already-translated text instead of the resource key. Also, a view registered before Init fails to register its items, yet still reports success. Texts should reload correctly per culture, and registration should work or report failure.

Today, RefreshStrings and the label-loading code in each screen pass the control's current Text to LoadResString as the key. On the first call that is the designer key. After that, Text holds the loaded string, so a culture change looks up the translation of a translation. The existing test even fixes this behaviour in place by asserting that the title ends in "++". I plan to pass the designer keys as literals. I could keep the original texts in Tag or a cache, but the keys are fixed and known, so literals are simpler.

To prove that the key is reused and the new culture is applied, MarkingFrame will append the culture name. The test then expects the first loaded text plus "de-DE". That works only if the initial culture name is empty, which the "+$" pattern implies.

The second problem is that objAppletItemManager is assigned only in Init. When a view is registered earlier, RegisterObjects probably writes through a null manager. The catch block traces the error and returns OK, so the failure is hidden. I will assign the manager that gave the view handle before calling RegisterObjects, and I will return an error result from the catch.

A new theory will cover this. It registers each view on a fresh FrameDtm without Init. It expects OK, no console trace, and one view at "&&private&&PreparetoRelease". I still need to check that every view in Views registers that exact item.